The play service manager gives the platform no way to answer back. When a connect finishes through the platform's own result event, that answer has nowhere to go. There is also nowhere to keep the achievements the platform says are completed. The base play service cannot be asked to load the player's scores and achievements, or to hand over sign-in credentials for the game server.

What is wanted:
- A caller of Connect hears exactly once whether the player is signed in, whether the answer comes at once or through the service.
- The manager keeps the completed achievements.
- Services without these features quietly do nothing.

Today PlayServiceManager.Connect calls playService.Connect() and then invokes the caller's callback with playService.IsAuthenticated() straight away. The manager holds no reference to that callback, so a service that learns the result later, from its result event, cannot reach the waiting caller. GooglePlayService's own comment says it reports at once when already connected and otherwise waits for the event. That only works if the manager has an entry point to receive the report. PlayServiceBase also has no hooks for loading scores and achievements or for server sign-in credentials, so any caller would have to know the concrete service type.

I will keep the callback in a field and add a public OnPlayServiceConnected(bool). It takes the pending callback, clears the field before invoking it, and calls it only if it is non-null. Connect still answers with IsAuthenticated() afterwards, but only if the callback is still pending. A service that reports during Connect therefore causes exactly one answer, not two, and a null callback is simply ignored. I prefer this to removing the immediate answer: the direct answer keeps callers from hanging when a service never raises the event. A second Connect while one is pending overwrites the stored callback, so the earlier caller would not hear back. I leave that as it is for now.

On the base class I add virtual LoadPlayServiceData and GetLoginCredentials, the latter answering null by default. The LoginCredentials type needs a look to confirm it exists where this file can see it. The manager gets a completedAchievements list, replaced wholesale by ReplaceCompletedAchivements, and the defines get an empty achievementIDs array.

Tests should pin down that:
- The Connect callback fires once when the service answers synchronously and once when it does not.
- A stray OnPlayServiceConnected with nothing pending does nothing.
- The default GetLoginCredentials yields null.